Every facade in the BF layer has its own copy of the same small routine. It puts a value into a ServiceReturn's DataObject and wraps it with _WrapObject. The BAS base class, the MPS base class, the ECN base class, the partial BFBas class and the WELNORENCommon facade each carry one, under two names (__Return and _Return). These copies can drift apart, and a new facade has to add yet another one. I want a single shared way to return a wrapped value from any facade, so every call returns its data the same way. What callers receive must not change.

Right now this part of BFBas, the BOM, routing and database-date loaders, calls __Return(param, value). That is a private helper declared in another partial file of the same class. It builds a ServiceReturn, sets Datas.DataObject to the value, and passes the result through _WrapObject. BFBasObject, BFMpsObject and BFEcnObject each have a protected _Return with an identical body, and the WELNORENCommon facade has its own private __Return, taking IParameterBase. Every one of them just relies on _WrapObject from BFObject.

Since every copy only depends on BFObject, the helper belongs on BFObject itself, as a protected _Return(IParameterBase, object) next to _WrapObject. I could keep the per-module base classes and only delete the private copies, but that leaves three identical protected methods and nothing for classes like the WELNORENCommon facade to inherit. Moving it up once removes all the copies. The parameter type is IParameterBase, so the IQueryParameterBase arguments passed here still fit. The body stays identical, so the wrapped result does not change.

Next, I drop the private __Return from the other BFBas partial file and from the WELNORENCommon facade, and the protected copies from the three module base classes, whose summaries I trim so they no longer mention a return. Every __Return call becomes _Return, including every method in this file. BFBas probably still reaches BFObject through its base chain, but that needs a look. If some class declares its own _Return, it would now hide the base one, so I have to search for leftovers. A test should check that a loader such as LoadBomById or GetDataBaseDate still returns its value in Datas.DataObject, wrapped as before.